Calling nextHop on a container whose object is already running on another node does nothing useful. The request is queued locally, and the running object never gets it. The object should move on to the named next node and still come back to the originator, so multi-hop migration works.

Right now the nextHop path builds a type-4 message with the originator IP, writes it into PushBuffer and pulses lockObject. That hands it to the local push machinery, which treats it like a fresh push. On the receiving side, HopRequest only logs "entered into hopRequest". So even if the message arrived at the node running the object, nothing would forward it. Rather than route through the local buffer, I'll resolve the machine that holds the running object with WhichMachine(objid, pushNumber). Then I'll fetch the IPeer at that host on the existing port and call SendMessage directly. HopRequest then hands the message to executor.NextHopRequest.

On that path, the thread pool looks up the handler by message and calls NextHop(msg). If its thread is alive, NextHop casts the object to IPushRequest and pushes the message's HPF value onward. The container also has to load the real object into the message. If the thread has already finished, NextHop does nothing, which probably needs a look. A test should push to node 1, call nextHop toward node 2 while the object still runs, and confirm the originator learns it is on node 2 and gets it back from there.